Right now the nanobot swarm exists only in journey level 4. Survival games never get one. The monster tests have to instantiate a swarm by hand to exercise infection. The swarm should be a standing part of every game scene, waiting at the top until the first enemy comes. The tests should then cover the swarm as the game actually provides it, not a copy they create themselves.

The swarm is being moved out of the level-4 journey data and into GameScene. It will sit at (0, 4) under the name "NanobotSwarm". That means a survival game started through StartGame in MonsterTests will now contain a live swarm, and two tests depend on whether one is there. TheSwarmInfectsTheNearestEnemy currently instantiates its own swarm at (-7, 4.5). Keeping that would put two swarms in the scene, so I'll drop the manual instantiate and rely on the scene's swarm instead. I'll also split StartGame into PlayerHarness.Start followed by PlayerHarness.StartSurvival. Between the two I can assert that "show" has no NanobotSwarm before the game scene loads. That pins down that the swarm comes with GameScene and not with whatever scene the harness starts in. The snake at (-5, 3) and the roach at (-5, 1) keep their positions, and the snake is still expected to be infected first. The scene's swarm now sits at x 0, not -7, so that ordering should probably be rechecked.

DiggersUnderGroundAndLeapersInTheAirTakeNoDamage doesn't care about the swarm, but a swarm present in the scene would infect the digger or the leaper and spoil the damage assertions. So that test destroys the swarm it finds via FindObjectOfType<NanobotSwarm> before spawning anything. I'll update the class summary to say the swarm comes from GameScene.